The CRT bootstrap code in Module1 refers to its helper types through a container called `d`: `d.Progress.State`, `d.LanguageSupport` and `d.ThisModule`. The name says nothing, so the load-state fields and the language-support entry points are hard to follow, and tests must spell out the same cryptic qualifier. The container should be called `CrtImplementationDetails`, and Module1, its state fields and the tests should all refer to it by that name. The load, registration, unload and handle-message behaviour must stay exactly as it is. Only the code should become easier to read and maintain.

Module1 holds four `[FixedAddressValueType]` progress fields: `loadState`, `initState`, `registerState` and `unloadState`. Each is typed as `d.Progress.State`. The reset helpers set each field back to `d.Progress.State.NotStarted`. The language-support entry points take a `d.LanguageSupport*`: `InitializeDefaultAppDomain`, `RegisterUnloadEvents`, `CleanupOnFailure`, `LoadModule`, `ConstructLanguageSupport` and `DestroyLanguageSupport`. `GetThisModuleHandle` uses `typeof(d.ThisModule)`. The meaning of the name `d` is unclear, and it makes the file read as noise. The tests in ModuleTests assert against `d.Progress.State.Completed` and declare a local `d.LanguageSupport`, so the qualifier has spread past this file.

The fix is a rename of the container to `CrtImplementationDetails`, with every qualified reference updated. I could add a `using` alias and keep `d` as the declared name. That would only hide the problem behind a second name, and tests and other callers would still see two spellings. Renaming the declaration itself keeps one name everywhere. The declaration and any other references live in other files, and I still need to check those so nothing is left pointing at `d`.

While I am in these methods, the pointer handling has needless steps. `InitializeDefaultAppDomain`, `RegisterUnloadEvents` and `LoadModule` each copy `languages` into a local `ptr`, cast that into another local `ptr2`, and pass `ptr2` to `SetHandleMessage`. The failure paths in `LoadModule` do the same again with `ptr3`/`ptr4` and `ptr5`/`ptr6` before calling `GetHandleMessage`. I will pass `(NativeHandle*)languages` directly. `ConstructLanguageSupport` can call `AllocHandle` on the cast and return `languages` itself. That is the same pointer the old code returned through `ptr`. The bare `catch` also copies `flag` into `flag3` before testing it; testing `flag` directly reads the same value at the same point. None of these temporaries is written again after it is set, so dropping them changes no behaviour.

I have to be careful inside `LoadModule`. It calls `RuntimeHelpers.PrepareConstrainedRegions()` and bumps `loadedInstances` inside the finally block of an empty constrained try, so that an abort cannot separate the count from `flag`. I am not touching that structure or its comment, only the message-setting lines before it and the error paths after it. Both catch handlers keep their order: call `CleanupOnFailure` only when `flag` is set, then throw via `ThrowModuleLoadException` with the message read back from the handle. The exception argument is unchanged: `e` in the typed catch, `null` in the bare one. The message strings stay word for word.

Beyond the type's declaration, the tests must switch to the new name. `ModuleStartsAndUnloadsOnce` compares `loadState` and `unloadState` against `Completed`. `HandleMessageRoundTrips` declares a stack `LanguageSupport` and passes its address to `ConstructLanguageSupport`. Other files that name `d.` probably exist too, and a full build should show any I miss.

For tests, the existing ones already cover what matters, once they use the new qualifier. After `Module1.@new(1)` the load state should be `Completed`, registration done and `exitRegistered` at one. After unload, `loadedInstances` should drop by one, both exit-list sizes should be zero, and the unload state should be `Completed`. The round trip of "stage one" through `SetHandleMessage` and `GetHandleMessage` on a constructed `LanguageSupport` pins down that the direct casts hit the same handle as before. A build that compiles with no leftover `d` references is the other half of the check.